The ZDO and custom-data key strings for the Hel resurrection feature ("selbedor.helresurrection.waiting", "...returnFeet", "...grave") are typed out by hand in several places on both the client and the server. The prayer hold duration is a bare 4 in the client's progress formula. A typo in one copy, or a change made to only one side, would quietly break grave eligibility, return placement, or the progress display, with no error to show for it. I want each key and the prayer duration defined once, so that the client and server always agree.

Right now the client code writes the waiting flag on the player's data with the literal "selbedor.helresurrection.waiting" in four places: when starting, on a successful altar finish, when returning the player, and on cancel. It reads the return point from the grave with the literal "selbedor.helresurrection.returnFeet", falling back to the grave's position. The server's Eligible check reads the grave's waiting ZDOID, the dead player's waiting bool, and its "selbedor.helresurrection.grave" link. Its session setup reads returnFeet again. These strings have to match byte for byte across files, and nothing checks that they do.

I'll put them on Plugin as WaitingKey, ReturnKey and GraveKey and route every use through them. Plugin is already referenced from both sides through Plugin.Data, so it is the natural shared home. A separate keys class or extension helpers on ZDO would also work, but they would add indirection for three strings. Other files that still use the literals, such as wherever the grave's waiting link and the grave key are written, probably need the same treatment. I still need to search the project for each string to be sure nothing is missed.

The outside-chamber progress is computed as elapsed hold time over 4, clamped to 0..1. The comment says it fills over 4 seconds of holding. The server presumably has its own notion of how long a prayer takes. If the two drift apart, the bar would show full before the server agrees, or the reverse. I'll divide by Network.PraySeconds, taken from the networking side, instead of the literal. The value need not be a float, since the float elapsed time keeps the division out of integer math. It should stay 4 so that behaviour doesn't change and the comment remains accurate. Inside the chamber, progress still comes from ReceivedProgress.

Renaming a key here is pure refactoring. The values must stay identical, or existing graves and player custom data saved under the old names would stop matching. A test should pin each constant to its current string and PraySeconds to 4. It should also check that Eligible still accepts a grave and dead pair linked both ways and rejects a one-way link.